Several small helpers store a result in a local variable only to return it on the next line. Examples are the interval-mapping function and AngleBetweenPoints in the math helpers, plus similar spots in the Android tools. This is noise that makes the code harder to read. The wanted outcome is to return those values directly, with results exactly as they are today.

The interval mapping computes a scale s and offset t and then puts (s * sourceValue) + t into d_value before returning it. AngleBetweenPoints puts the Math.Atan2 result, cast to float, into rad, with a blank line before the return. Neither temporary is used for anything else, so each can be folded straight into the return statement. The arithmetic and the argument order of Atan2 stay exactly the same: (b.Y - a.Y, a.X - b.X), with its mirrored horizontal component. So does the existing behaviour when the source interval has zero width. I am only restructuring, so none of that changes. I am not touching the comments either.

This is the same cleanup I am applying to GetFilePath and the DatePickerDialog creation in the Android tools, which keeps the style consistent. Nothing else depends on these locals. An existing test, if there is one, should still pass unchanged. A quick check that mapping a known value and the angle between two known points give the same floats as before would confirm it.